A game over in battle currently leads nowhere useful. The continue panel does not come up when the party falls. Its Continue and Give up buttons do nothing meaningful. Retiring, from either the battle menu or the continue panel, leaves the player in the battle scene after the server is told.

The wanted flow: a game over opens the continue panel. Continuing spends one quartz on the server, brings the party back at full life and resumes the battle. Giving up tells the server the quest was lost as a game over and returns to the main menu. A normal retire should also end at the main menu.

Today GameStatus has the pieces of a continue screen: ContinueFlg, m_ViewContinueDialog, PanelContinue and ContinueBack. Nothing ties them to the game over state. In GameManager, the GameStateContinueRetire case is an empty "撤退" branch, so a retired quest just sits there. The existing retire test reflects this. It only waits for GameStateRetire plus ComManager.IsEnd() and expects the server log to hold exactly the single notify_gameover_retire entry. Gameover_Retire_Factor has only RETIRE, and a plain game over is documented as being sent as 0.

I'll have GameStatus register a handler with StatusManager for GameStateGameOver in Start, and remove it in OnDestroy. The removal guards against the StatusManager instance already being gone. The handler calls ContinueBack, so the panel opens the moment the state changes, with no polling from another loop. OnButton_Continue clears ContinueFlg first, so a double tap can't send two requests. It then runs ComManager.ContinueQuest with the per-quest count plus one. Only if m_LastError is OK does it bump the count, close the panel and call BattleManager.Continue, which probably restores the party. On a failure it sets ContinueFlg back so the player can try again. The party is never revived without the server having taken the quartz.

OnButton_GiveUp closes the panel and marks the battle lost. It moves to GameStateContinueRetire and sends the retire notice with a named GAMEOVER factor, which replaces the bare 0. Moving to the main menu belongs in GameManager's state switch. GameStateRetire and GameStateContinueRetire will share one case that waits for ComManager.IsEnd() and then calls StartTitleMenu, so the title never loads before the notice goes out.

Because a retire now reaches the main menu, loading it will probably talk to the server again. The retire test should therefore wait for the "MainMenu" level and check only the first log entry. The new test should cover both paths. On the continue path it should check that ContinueFlg is set on game over, that continue_quest is logged, that life is back to max, that quartz drops by one and that the state has left game over. On the give-up path it should check the retire notice, ClientData.m_BattleWin being false and the server reporting no quest in progress.